The contact service and its repository spell the ordering parameter of their `GetList` overloads as `filedOrder` instead of `fieldOrder`. The misspelling shows up in IntelliSense, in the public service signatures, and in the parameter name passed to the validation helper. That makes the API look careless and is confusing to read. I'd like the parameter spelled correctly everywhere it appears in these `GetList` overloads, with no change to how listing, ordering or paging behaves.

The public `GetList` overloads in the service take an ordering string called `filedOrder`. Two of them run it through `SecUtility.CheckParameter` with the literal name "filedOrder" and then forward it to the matching internal `GetList` on the repository. If validation throws, the service catches it and returns an empty `List<ContactEntity>`. The repository also calls the parameter `filedOrder`, appends " ORDER BY " plus its value when it is non-empty, and in the paged overload otherwise falls into an else branch. Nothing is wrong with the behaviour. The problem is only the misspelled identifier and the matching string literal.

This is a pure rename, so I will do it consistently: the parameter in all three service overloads, the forwarding call in the three-argument paging overload, the name string handed to `CheckParameter`, and the two internal repository overloads including their `IsNullOrEmpty` checks and `ORDER BY` appends. Renaming the string literal together with the identifier keeps the name reported by `CheckParameter` in line with the real parameter, even though the service's catch swallows that exception today.

The main edge case is C# named arguments. Positional callers are unaffected, but any caller writing `filedOrder:` against the public service methods will stop compiling, so I still need to search the solution for that. The repository methods are internal, which limits their exposure. A test should check that ordering and paging results, and the empty list on failed validation, stay the same before and after the rename.